When the construction inspection statistics list is refreshed or re-searched while a page request is still loading, the late page's rows get appended to the new list. This mixes stale results into fresh ones. Late pages from an abandoned list should be discarded instead.

The incremental loader awaits `_thongKe.Get_LstKTCongTrinh(contrinh)` and then appends each returned row to `DSThongKe`, advancing ItemThreshold as the next page number or setting it to -1 on an empty page or failure. Nothing ties the response to the list that asked for it. If a refresh or search replaces `DSThongKe` during the await, the old page gets appended to the new collection and moves the new list's ItemThreshold. That corrupts both its contents and its paging.

I'll capture the `DSThongKe` reference before the await and compare it with `ReferenceEquals` afterward. If they differ, I return early without touching rows or ItemThreshold, and report `DSThongKe.Count > 0` for the current list. This only works if refresh and search assign a new collection rather than clearing the existing one, which I still need to check. A token or request counter would also work, but the reference check needs no new state. A test should start a load, swap `DSThongKe`, then complete the load and assert the new list has no stale rows and its ItemThreshold is unchanged.